Under Mono, a few tests stay away from real code paths on purpose. The SMTP configuration test swaps in a do-nothing analytics client, and the check-in tests build commits with no file changes. Both exist only so that the test configuration isn't lost for later tests. I want those tests to run the real analytics client and real file changes again, so they cover what production does, while every other test still sees its connection strings and appSettings.

Right now ASavedSmtpConfigurationSendsItsTestMail builds its SmtpConfigurationController around a private NoAnalytics implementation of IGoogleAnalyticsClient that does nothing. Its comment gives the reason. On first use, the real client makes Mono swap ConfigurationManager over to the web configuration system, and that hides the test configuration from other tests. The check-in tests hit the same trap through HttpUtility in change links, so they keep Changes empty. The root cause is global: the first touch of System.Web replaces ConfigurationManager's static configSystem. Stubbing around it in each test treats the symptom and leaves real paths untested.

I'll add a module initializer that runs before any test. If ConfigurationManager has a private static configSystem field (so we are on Mono), it forces the test configuration to load, captures that object, calls HttpUtility once to trigger the swap, and then puts the captured object back. .NET Framework 4.8 lacks ModuleInitializerAttribute, so I declare it internally. With the swap handled once, NoAnalytics can go. The test then wires a real GoogleAnalyticsClient with ApplicationSettingsService, SyncProfileService and HttpClientWrapper. No analytics setting is stored and the outside service can't be reached, so the test should pin down that the mail still goes out. The check-in test gets a real edited file and asserts that its path comes through.